When a pigeon, and especially the boss, escapes and later comes back, its step loops pile up. Every new decision starts another step loop, and the ones already running are never stopped. Several loops then run at once and drive the same pigeon toward different destinations. A pigeon should only ever run one step loop at a time, however many times it escapes, returns or changes its mind.

Right now every decision method that sets `destination` and `state` (going for the player, Stroll, going for food, the escape path, and the re-step branch after a step finishes) calls `StartCoroutine(PerformStep())` directly. Nothing remembers the running coroutine. When a new decision arrives while a step is still running, the old loop keeps going, and so does the new one. The escape path makes this worse: it starts a step and also `DelayedComeBackIn`, which probably triggers another decision later. So each escape and return cycle probably adds a loop, and the boss, which escapes repeatedly, accumulates them.

I'll keep a single `Coroutine` handle on the pigeon and route every start through one helper. The helper stops the previous handle if there is one, then stores the new one. This mirrors what the level generator does for its spawning routine. I'm not dealing with `DelayedComeBackIn` here; it is a separate routine and only the step loop needs to be exclusive.

One edge case: when `PerformStep` itself reaches the else branch and starts the next step, stopping the handle means stopping the routine that is currently executing. That should be harmless, because it is the last thing the routine does before it ends anyway. The test should watch the boss over many seconds of escaping and returning and check that its active coroutine count stays within a small bound, 0 to 2 (one step loop plus the come-back timer), instead of growing.